The data-access code tags its error logs with the logger's layer value under the name `DataAccess`. The rest of the project calls this layer DAL (`DALC` namespaces, `GeneralDAL`). That layer value should be named DAL, and every data-access catch handler should use that name.

This covers the accounting tree loaders, official letters, warehouse receipt lookups, zone customers, cash caller ID and the other DALC classes. It matters because log entries from this layer should carry one consistent tag that matches the project's own naming. It also keeps a stale member name from lingering in the codebase.

In this accounting class, each tree loader wraps its query in a try/catch. The loaders include `LoadHesabsChild`, `LoadHesabsFirstLevel`, the `LoadMarkaz1/2/3` child and first-level methods, and `LoadDerakhti`. On failure, each catch calls `Logger.Log` with `cynevo.Setup.Utility.Logger.LogLayer.DataAccess`, the exception, and a string naming the method, then returns an empty list. The same pattern appears across the other DALC classes. Some call the logger fully qualified and some use `Logger.LogLayer` directly. Some also set an `OperationStatus` or put `ex.Message` into `MessageRoot`.

The need is naming consistency. The layer tag is the only way a log reader can tell which tier an exception came from. The project names this tier DAL everywhere else, so the layer value should read `DAL`. I'm moving every data-access call site to `LogLayer.DAL`. I still need to confirm that the logger's enum exposes that member. If it only has `DataAccess`, the enum itself has to be renamed in the same step, or nothing will compile.

I could leave `DataAccess` in the enum as an obsolete alias pointing to the same value, so old call sites keep compiling while they migrate. I'm choosing to rewrite the call sites instead. The pattern is mechanical: one argument in otherwise identical lines. An alias would leave two names for one layer, which is the inconsistency this task removes. I also considered wrapping the call in a per-layer helper so the tag sits in one place. That would change the shape of every catch block, which is more than a rename should touch.

Only the first argument changes. The exception, the method-description string and each handler's return value or status assignment all stay as they are. Some description strings in this file don't match their method. `LoadMarkaz3Child()` and `LoadMarkaz3FirstLevel()` each appear twice, and some labels name `HesabShowDerakhti` while the method returns a `List<TreeViewCode>`. I'm leaving those strings alone. Fixing them is a separate piece of work and would mix content changes into a rename. The zone customers and cash caller ID classes have nested catches, with an inner one returning `CanNotAccessDB` or `InvalidArgument` and an outer one returning `UnhandledError`. Both levels need the new tag, or the same failure path would log under two names.

Beyond this file, the work touches every DALC class that passes the old member. That includes the official letter command, both warehouse receipt GetById classes, zone customers, cash caller ID, and probably more. A project-wide search for `LogLayer.DataAccess` is the real completeness check; once the member is renamed, the compiler flags any call site I miss. I should also check whether anything outside DALC compares or switches on this enum value, such as a log viewer or a filter in the logger. Persisted log rows may also hold the old name as text. If they do, queries over historical logs need to know both spellings.

For tests, the build is the first guard. Beyond that, a useful test forces one of these loaders to throw, for example with an unreachable connection. It then asserts that the logger records an entry with the DAL layer and the expected method string. It also asserts that the loader still returns an empty list rather than rethrowing. For the status-returning classes, the test should pin that `CanNotAccessDB` and `UnhandledError` are still returned exactly as before.